In the goods retail turnover report's parameter dialog, the group and material drop-downs are disabled when the dialog reopens with stored parameter values. Users can then only keep the previous choices. Both pickers should stay editable in every case, so a saved report can be narrowed or changed without starting over.

Today the group and material pickers, _goodGroup and _good, are built through AddDropDownControl with enabled: !useParamValues. When stored values are reused, both controls come up prefilled from _dataView.GoodGroup and _dataView.Good but locked. The prefill is fine. The problem is the lock. I will drop the enabled argument from both calls so the helper's default applies, and keep the Code assignments and the GoodsGroup_EditValueChanged hook exactly as they are. That way a group change still narrows the goods list. I still need to check that the helper's default is enabled.

I also need to check the other controls built in this constructor for the same useParamValues gating. The same pattern probably exists in sibling dialogs, whose helper calls are changing signature at the same time. A test should open the dialog with useParamValues true and confirm two things. First, both pickers are editable and hold the stored codes. Second, picking a group still filters the material list.